Several local variables have cryptic or misleading names, which makes the startup and parsing code harder to read and maintain. Examples are the single-instance mutex called "mtex", the command-line string called "moduleFilename", and the compared products "xx" and "yy". Rename them to say what they hold, with no change in behavior.

At startup the code builds a mutex name from the executable's full path, with each backslash replaced by an underscore. It creates the mutex with initial ownership and uses instanceCountOne to decide whether this is the first instance. After Application.Run returns, it calls GC.KeepAlive on the mutex so it is not collected while the message loop runs. The logic is fine, but the variable is called "mtex", which reads like a typo. I am renaming it to "mutex". Both uses must change together: the using declaration and the GC.KeepAlive argument. If the KeepAlive reference were missed, the code would not compile, or worse, it would point at something else. Nothing else in this file changes.

The same cleanup covers related files. In ArgumentParser, the variable named "moduleFilename" actually holds the whole command line with a space appended. "commandLine" describes it better, and it sits alongside the _commandLine field. In the product comparer, "xx" and "yy" become "productX" and "productY". Each of these is a pure rename of a local, so there is no new behavior to test. The checks that matter are that the build succeeds and that the existing behavior is unchanged: a second launch from the same path is still detected, and argument parsing and product ordering work as before.